When a JSON object is turned into a map with XmlHelper.DeserializeMapObject, an integer too large for int (for example a tick count of 5000000000) breaks the conversion. Large integers should keep their full value. Small ones should still come back as int, and strings should be unaffected.

Today the JTokenType.Integer branch casts every integer token straight to int with (int)val. Json.NET parses a number that does not fit in int as a wider type, so that cast fails for a value like 5000000000 and the whole map is lost. The other keys are perfectly fine, but they go down with it. I want in-range integers to stay Int32, because callers probably compare map["id"] against int. Out-of-range values should simply keep the wider type Json.NET already gave them.

So I read the underlying ((JValue)val).Value. If it is a long inside int.MinValue..int.MaxValue, I narrow it to int. Otherwise I pass it through unchanged. That covers long overflow and presumably BigInteger for very large numbers. I also update the comment on that case. The test should check all three kinds of value in one object: 42 comes back as int, 5000000000 as long, and the IP string is untouched.